The settings-menu tour test records what the saved profile holds after Controls and at the end, but says nothing about the moment Graphics is reached. A regression that drops or delays the earlier save of the comfort settings there would go unnoticed, so the test should pin that down.

The test walks through the settings sub-screens: Controls, Comfort, Audio, Languages, Graphics. It changes `PlayerProfile.CurrentPlayer.ComfortSettings.TableOrbitIndex` along the way and reads `SavedProfile().ComfortSettingsData` at a few points. It already checks that Controls leaves without saving (still 2), that a snapshot taken later also holds 2, and that the final value after setting 1 and pressing Back is 1. The stretch that reaches Graphics has no check. The orbit index is probably set to 3 somewhere earlier in the test, and that value should already be persisted by the time Graphics is shown. If that save regressed, the later asserts would still pass, because 1 ends up saved anyway.

I'll take a snapshot of the saved comfort JSON right after `GraphicsButton` is invoked, `Engine.Step()` runs and the sub-state name is recorded. That is before `Enter(settings)` and the following line that sets the index to 1. Then I'll assert it contains `"TableOrbitIndex":3`. It follows the same contains-on-JSON style as the other snapshots, so nothing else in the test has to change. Before relying on this, I still need to confirm which earlier step sets 3 and what save path it is expected to trigger.